The producer enumeration has no identifiers for the frames the PESQ transformation generates from AQM reports, and none for frames from the machine's own devices, such as the location device, or for the activation composers' input. The PESQ transformation also needs its own names for the AQM report producers. Without these, the new frames cannot be tagged with a distinct producer.

The enumeration already defines the PSQM producers up to PsqmGpslog at 0x500f. It also defines Cfm at 0xFFE0 as an unused default producer that transformation filters must replace, and a set of Pesq-prefixed aliases such as PesqPesqLogsInfo and PesqAqmPredictReport that map onto PSQM values. I give the two generated-frame kinds the next free values in the PESQ block, 0x5010 and 0x5011. A separate block would scatter related producers. For the device frames I take 0xFFE1, next to Cfm, because like Cfm it is an unused value rather than a real wire producer. It should probably stay below the HERC entries at 0xFFF0 and below the catch-all.

The transformation's names for the report producers become aliases. PesqAqmReport maps to PsqmPesq, AqmTalkReport to PsqmAqmTalk, and FreqAqmReport to PsqmFrequentAqm. Aliasing avoids new numeric values, so frames from those producers still match existing filters. The cost is that PesqAqmReport shares its value with PesqPesqLogsInfo, so any name lookup by value is ambiguous and needs checking. I still need to confirm that 0x5010, 0x5011 and 0xFFE1 are not already used elsewhere. A test should pin these values and check that each alias equals its PSQM counterpart.